The zoom-out code computes the new view from the default view's radius and a clamped center, but its local variable names mislead. The value holding the allowed center offset is called `newSide`, as if it were a side length. The code should read as what it does, so future edits to the clamping aren't misread. Behavior must stay the same.

When zooming out, this code takes a target `radius` and subtracts it from `MandelbrotCenteredBounds.Default.MinRadius`. It stores the result in `newSide`. The comment already says this value is the slack between the default radius and the new radius. It is used only to clamp `cr` and `ci` to within that distance of the default real and imaginary centers, which keeps the new view inside the default one. Calling it `newSide` suggests a dimension of the new view, which it is not. I'll rename it `centerSlack` to match the comment and its one use.

This is a rename only. The Max/Min clamp, the constructor call and `_SetNewBounds` stay as they are, so behavior cannot change. The same zoom-out logic elsewhere names the target radius `min`, which I'll rename to `radius`. A renderer flag named `settingsChanged` actually holds "settings are equal", so it probably needs renaming too. Existing zoom-out tests should still pass. Useful cases to pin down are a view clamped at full default zoom, where the slack is zero, and an off-center view being pulled back inside the default bounds.